Inside the form classes, the calls to Visual Basic's `Day` and `Left` string/date functions can bind to a same-named member of the form instead. That breaks the build or gives wrong behaviour. The CSV export's midnight-crossing check and the cost-rate filter on the first five characters of the measured value must keep working as their comments describe.

In `F_ExportCSV`, when `Days` is 0, the code compares `Year`, `Month` and `Day` of `Datetime_From` and `Datetime_to` to detect a span such as 23:00 to 01:00 that covers two dates, and then sets `Days` to 1. In `F_Einstellungen`, `Left(C_MesswertKostensatz.Text, 5)` feeds the `@Messwert` parameter. The cause is name lookup in VB: inside a class, members win over the module functions of `Microsoft.VisualBasic`. A Form inherits the Integer property `Left`, so the unqualified call does not mean the string function. `Day` probably clashes the same way with something in scope, which I still need to look up.

I could use the `.Day` property of the dates or add an import alias. But qualifying the calls fully keeps the exact same functions and behaviour with the least churn. `Year` and `Month` stay unqualified, so I should check they do not hit the same problem. Tests should cover three cases. A same-date span keeps `Days` at 0. A span crossing midnight yields 1. `@Messwert` gets the first five characters, or the whole text if it is shorter.